Tapping a broken order board does nothing, so players have no way to repair it from the board itself. A tap on an unrepaired board should offer the repair and show its price, and confirming should repair the board. The first quest then becomes playable through normal taps.

Right now OnSelectFirst returns _taken, or opens UIOrdersInterface only when IsRepaired. On a broken board the tap falls through as unhandled, and nothing tells the player the board can be fixed. My plan is to keep the repaired path as it is. The only change is the branch where the board is neither taken nor repaired: there I show a UIDialog with an item list priced by GetPrice() under the "area_price" label, and a "board_repair" button that calls Repair(). That branch returns true so the tap counts as handled. I am relying on Repair() to refuse when the player cannot afford it, rather than checking the balance in the dialog. I also update the class summary to describe the new behaviour.

Callers that used to call board.Repair() directly, such as the example quest playthrough, should go through the tap and press the dialog button instead. A test should pin down both outcomes. One price unit short, pressing the button leaves the board broken and the items untouched. With exactly enough, the board is repaired and the first quest completes.